The viewer code has explicit casts that add nothing, such as converting the stimulus interval before working out the VEMP stimulus rate label. They clutter the code and hide the real types. Remove them without changing any displayed value.

The VEMP report sets labelStimulusRateValue from testDetail.InterStimulusInterval. If the interval is null it shows notAvailableText. Otherwise it formats 4000d divided by the interval as "{0:f1} Hz", casting the interval to double? first. That cast is probably redundant. Dividing a double by a nullable numeric already lifts to double?, and the null check has ruled out null, so the formatted value is the same. The nearby comment gives 40 giving "100.0 Hz", and the result should stay exactly that. I drop the cast rather than adding .Value or rewriting the expression, because the aim is less noise with the same behaviour.

The same cleanup runs through the other viewers: the (int) on AdaptiveMode, the (TestInformationBase) cast before reading Ear, the (int) on InterStimulusInterval.Value, and the (short) inside Math.Abs. For each, I still need to confirm the removed cast is a no-op for that member's declared type. Otherwise overload choice or truncation could change. A test should pin "100.0 Hz" for an interval of 40, and the not-available text for null.